The pause-menu test checks the pause screen's button list only after an unrelated movement command has run. The assertion is still valid, but it sits far from the Escape press that produced the screen. It should sit directly after that screen is captured, so the test reads in order and a failure clearly points at pause-menu rendering.

In the test, `ekran` holds the screen returned by `Graj("klawisz Escape")`. The test checks that "Wiedza" is absent, records `Zegar.sekunda`, sends "idz 1 0 1", and checks the player stays at (400, 300) while the clock does not move. Only after all of that does it assert that `ekran` contains "Przyciski: Zapisz, Wczytaj, Menu, Pulpit". Since `ekran` is not reassigned in between, the check still tests the pause screen. Its position suggests it depends on the movement step, which it does not.

I will move the button assertion up, right after the "Wiedza" check, so both assertions about the pause screen sit together before the frozen-clock and blocked-movement checks. I am not changing behaviour or any other assertion. The test still pins down three things: the pause screen lists those four buttons in that order, time does not advance while paused, and the player does not move.